Stock dialogs, including the new report filter screens, sometimes need a field with no caption above it. Today the shared stock form base always adds a bold caption label, even an empty one. Such fields should get no label at all, and every stock form should supply its own title and confirm text.

Today `Campo<T>` in `FormBaseEstoque` always builds a bold `LabelControl` at `(_x, _y)` and adds it to `Controls`, even when `rotulo` is an empty string. It then places the control at `_y + 19`, sets its width and advances `_x` by `largura + 8`. An empty caption therefore leaves a useless zero-text label in the control collection. The fix is to create and add the label only when `rotulo.Length > 0`. Everything else stays as it is: the control still sits at `_y + 19`, so a field without a caption lines up with its captioned neighbours.

I prefer this to a separate helper for unlabelled fields, because that helper would have to repeat the offset, width, `EnterMoveNextControl` and `_direita` bookkeeping. A null `rotulo` would now throw on `Length`, so callers must pass a string. I am also dropping the public parameterless constructor that forwarded `""` and `"&OK"`. Subclasses such as `FormRelatorioEstoque` then have to go through the protected constructor with a real title and confirm text. I still need to check that nothing, including the designer, calls `new FormBaseEstoque()`.

A test should pin down two cases. With an empty caption, only the control is added, at `_y + 19`, and `_x` still advances by `largura + 8`. With a non-empty caption, a bold label is added at `(_x, _y)`.